World 4's boss fight is checked by the same shortcut as the other worlds: the test hits a weak point and calls the fight won. The worm in world 4 is not beaten that way in play; the player has to jump onto its head. So the test says nothing about whether the fight can actually be won, and the test setup may hurt the hero where the game would not. I want world 4 covered by real play, from the intro to the win, with the hero never dying, and with world 5's first level unlocked afterwards.

Today world 4 is one row of the theory that runs `Beat(run, WeakPoint(w))` and then `Win(run, w)` for each world. The worm, though, is hurt by a jump onto its head: `ControlBossW4.FixedUpdate` checks for a player more than 0.5 higher and within its 0.45 sphere. Passing it through the weak-point path only skips the mechanic. I take 4 out of the theory and add a fact that drives the hero with input. It ends by asserting the boss's energy is 0, calling `Win(run, 4)`, and checking that `Player.GetLevel(32)` is unlocked, which is world 5's first level.

A fixed input script would not work, because the worm follows the hero. Instead each step looks at the worm and chooses inputs. I read its private state with reflection: `m_curPos` and `m_tgtPos` give its heading, `m_bossInvulnerableTime` shows the 2.5 s after a hit when it harms no one, and `m_doubleSpeedTimer` doubles `m_speed`. From these I work out how far the head must travel to reach him, either along his row or down the next column and then along the row. A jump rises at 9 units/s and falls at 30/s², so it comes down after about 0.6 s. The hero therefore jumps when the head has roughly 0.65 s left to go.

The rules for each step are these. In the air, he waits. While the worm is harmless and moving sideways, he walks to the far wall, away from its heading, so the dash that follows misses him. When the head is directly over him, he steps toward the middle. The loop is capped at 1000 steps and asserts `Hero.m_isDead` is false on every one, so a bad dodge fails the test instead of being hidden.

Play also needs the test prefabs to match the game, which means other changes. Today the head and each body segment carry a box relay. A turned box's bounds grow, so a segment probably hurts in the next cell as well as its own. The segments get a 0.45 trigger sphere instead. The head loses its relay, and its own box shrinks to 0.4. Half of that box, 0.2, sits inside the 0.45 sphere by more than one step of fastest fall (12 × 0.02 s), so a hero landing on the head meets the stomp check before the box hurts him. The test pins down that the fight can be won this way without a death, and that winning unlocks world 5.